The "SalesPricesExcel" job writes the price column as text on machines whose culture formats decimals with a comma. The exported sheet then can't sum or calculate with prices, and anyone consuming the file has to fix the column by hand. Prices should land in the sheet as real numeric cells, whatever the server's regional settings are.

The job dictionary maps "SalesPricesExcel" to a lambda that projects each entry from SalesPrices().ExportSalesPrices() into an ExcelOutput. Price is filled with v.Preis.ToString(), which uses the current thread culture. ExcelHelper then assigns that string to column 4. Under a German-style culture the result looks like "123,45". Judging by the helper's behaviour, a value with a comma ends up as a string cell, while one written with a decimal point is stored as a number. The root cause is the culture-dependent formatting in the job mapping. The fix I want is to format Preis with CultureInfo.InvariantCulture, so the separator is always a point.

I could change ExcelOutput.Price to a numeric type and assign it directly. That would touch the output type and every other caller, though, and ExcelHelper already accepts a string. Keeping the string and fixing the culture is the smallest change that fits. Storage and Condition stay culture-formatted because they aren't prices. The stale comment in ExcelHelper that says price is always a string cell needs updating to match the new behaviour. A test should run the export under a comma-decimal culture and check that column 4 holds a numeric value equal to Preis. Whole-number prices also need a check.